The input helpers in the wire tests (dragging, right-clicking, counting matches in output) are private to that one test class. A new suite for the right-click context menu needs the same helpers. They should be shared rather than copied, so every host test drives input the same way.

WireTests has three private static helpers. Drag builds a move/down/move/up command sequence. RightClick sends a move followed by down 1/up 1. Count uses Regex to count literal occurrences of a substring. Only Count needs System.Text.RegularExpressions. The context-menu tests I'm about to write use RightClick, Drag and Count heavily. Copying them would let the two files drift apart, and a drag could mean different things in different suites.

HostSession is already a public static class that WireTests imports with using static, and it holds Import and Place. So I'll move the three helpers there unchanged, make them public, and drop them and the Regex using from WireTests. Callers in WireTests should then bind to the static import with no edits. I'll also put a Labels helper and a Creatures path helper there for the new suite. The wire tests' existing assertions should still pass unchanged, which confirms that the moved helpers keep their behaviour.